The boundary walls around the play region sit in the wrong place. Their offset from the center divides the wall thickness by PTM_RATIO, but the wall sizes use the raw thickness. So the inner faces do not line up with the region edge. Walls should sit flush against the region.

The bounds code puts each wall at the region center plus half the minor axis plus half the wall thickness. The goal is for the wall's inner face to lie exactly on the region edge. But hHalfWidth and vHalfWidth add THICKNESS / ccGlobals.PTM_RATIO, while the existing comment admits the sizes below use THICKNESS undivided. Offset and size are in different units, so a wall whose half-size is THICKNESS/2 ends up centered too close in. It either overlaps the play region or leaves a gap, depending on the ratio. The fix is to use THICKNESS in the offset too, so the offset matches the size, and to drop the comment noting the mismatch.

I could go the other way and divide the sizes by PTM_RATIO. But the region height and minorAxisSize are probably already in the same units as the sizes, so the offset is the outlier. Since no other file changes, I should check that THICKNESS itself is defined in those units. A test should check that each wall's inner face coincides with its region edge for both axes.